When a new configuration is loaded while a page is shown, the current page is cleared twice: once before the clone is made and again while the tree is rebuilt. The page should be deactivated exactly once, into the outgoing copy, so behaviour is predictable.

The load method sets this.CurrentNode to null before it calls config.Clone(). Inside the tree's BeginUpdate block it sets it to null again, with a comment saying this deactivates and removes the shown page before the rebuild. By then currentConfig already points at the new clone, and the node is already null. The second assignment is therefore at best a no-op. Depending on what the CurrentNode setter does on a null-to-null assignment, it may fire deactivation work a second time, and that work would now be aimed at the new copy. I keep only the first assignment, because that is the point where the old copy still receives the page's state. I fold the two comments into one that says this. The list-view rebuild elsewhere also clears CurrentNode, so I drop that one as well.

I still need to check that every caller of that list-view rebuild clears CurrentNode beforehand, or that it does not need clearing there. A test should show two things when a config is loaded with a page open. First, the page deactivates once, and its pending edits land in the previous clone. Second, the caller's object and the new clone are left untouched by that deactivation.